Several view-model files across the MarineMaintenance and VoyageReporting projects carry using directives that nothing in the file needs. They clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. The headers should be cleaned up without changing any behaviour.

This file sits in the PPMBuilderDatabase.CreateDatabase namespace. It imports several namespaces that the code probably never touches: the vessel request parameters from Contracts.Marine, Framework.Resource.Enums, Common.AppNavigation, the ManageVesselInformation and VesselInformation models, and MarineMaintenance.Data. Their types do not appear to be referenced, so I plan to drop those six directives. I keep the ones still in use, such as the CertificateManager model, Common.ViewModel, the VesselDatabaseMaintainer contracts, Start.Data and the shared Common contracts, along with System.Linq and the threading and collections namespaces.

The same cleanup applies to the other view-model files, each trimmed only of its own unused imports. The risks are extension methods and attributes, which are used without naming their namespace. Before removing a directive I need to check with the compiler or the IDE's "remove unnecessary usings" that the symbols still resolve. There is no behaviour to test, so a clean build with no new errors is the check that matters.